When the detailed device monitor pushes its motion manager parameters into the axis object, any parameter the object has no stored value for (for example a removed "Jog_Accel") is silently skipped. The missing parameter is never written, even when creating new values is requested. The object should gain those values, such as the parameter's default.

Right now the loop that collects changed parameters reads each one with GetMotionManagerValue and queues it only when curValue.HasValue and the value differs. A name with no stored value can never reach SetMotionManagerValue, so createNewIfNotExist has no effect on this path. The comment even says so. I want a missing value to be queued exactly when createNewIfNotExist is set. An existing value is still queued only when it differs. A conditional expression in the if covers both cases without adding a second loop. I'm also rewriting the comment to match.

Also, after a successful write, only _modifiedMotionManagerParameters is cleared. _allMMParamsToMod probably stays set and forces a full rewrite next time, so I'll reset it there too. It stays set when the object is missing, just as the queue does. A test should remove "Jog_Accel" from the object, run EnableControl(false) through the monitor, and check that the stored value equals MotionManagerHelper.GetDefaultValue("Jog_Accel").